The server manager does not build or start as it stands. Its main module has no startup routine, and it lacks the shared state and helpers that the forms use: the main window reference, the logged-in admin and connect mode, the silent-start flag, the repository folder names, message text lookup and certificate subject splitting. Startup should check the settings (running the setup wizard if they are missing), then the database and file service, then activation, then login, and finally open the main window. Separately, the alert date calculation passes the text frequency straight into date addition instead of a number.

The module already holds some shared state: DVsa, dbUserName, sqlInstanceName and DBName feed the connection helpers. The rest of the program, though, refers to names that nothing declares. frmActivation creates the main window when there is none, frmLogin stores the admin id, name and connect mode, frmServer_Load reads a silent-start flag, and forms such as frmMaskProp and frmAddProperties pass a mask id between them. There is also no Main, so nothing runs the start sequence. In the alert routine, the next date comes from DateAdd with strfreq as the interval count. That relies on an implicit string-to-number conversion, which fails when the text is not numeric.

I will declare this state as Public members of MainModule. Every form already reaches into the module for its other globals, and frmChangeSapwd updates DVsa, connectionString and objDB there, so this is the natural place. The folder names inside "DVSB Data", the safe-point name used during restore, and the prefix for scheduled export tasks become constants, so that writers and readers cannot drift apart. Two values are properties rather than fields. The first is the DB-user connection string, built through GalbeRio.ModMain.GetSQLConnectionStringBuilder from the current DVsa, which can change at runtime. The second is the root node caption, read from SERVERSETTINGS where TAGNAME is ROOTNODE, with "Documents" as the fallback when the query throws.

Main follows a fixed order. It enables visual styles, writes the registry entries and sets the skin. If the Melranex settings are missing, it shows frmSetup and gives up if they are still missing afterwards. It then reads DVSBSa, DBUser and InstallDBbyUs from the server key and gets the CPU id. The database and file-service check runs before the activation step, because IsRegister writes its add-on flags through objDB, which must exist by then. If checkSQL_FileServer fails, startup stops. After activation, the login dialog decides the mode: OK proceeds, Ignore continues in tray-only mode (ConnMode.Logoff), and anything else exits. Only then is objSerMan created and handed to Application.Run, replacing any window frmActivation made earlier.

Message looks up a tag through the messages resource manager. GetString returns Nothing for an unknown tag; only an exception produces "" after logging. ConvertSubjecttoStringArr splits a certificate subject at commas that fall outside double quotes, so an O value containing a comma stays whole. The pieces keep their leading spaces, and callers probably trim them, which still needs a look. An empty subject returns a single empty element. For the alert date I will use Val(strfreq). A numeric string adds that many days, while text that is not numeric gives 0 and leaves the date where it was instead of throwing before the Select on alertop. Val returns a Double, and DateAdd accepts that.

Other work depends on this. The project's startup object has to point at Sub Main rather than a form, and that setting still needs a look. Any form that declared its own copies of these globals should drop them, or they will shadow the module members. The registry reads in Main assume the server key exists once the settings check passes, and I am relying on CheckMelranexRegitryEntries to guarantee that.

Tests should pin down the following. Splitting a subject such as CN=a, O="b, c", C=US should give three parts with the quoted comma kept inside the second. Message should return Nothing for an unknown tag. An alert with frequency "7" should move its date by seven days, and a non-numeric frequency should leave the date unchanged. Main should exit at each early stop: setup cancelled, database check failed, activation declined, login cancelled. A login Ignore should start the window in tray-only mode.